When editing a freehand line, a point that the user is placing but that is not yet part of the item should count as new until its edit ends. Ending that edit should append it to the line and record an undoable step, so placed points are not lost.

The behaviour I want: after SelectItem on a line, calling EditItemPoint with a cPoint that does not belong to the item puts the tools into point edit with IsNewPoint true. EndItemPoint should then clear both flags, append the point to the end of the line, and leave something on the undo stack. I need to check how EditItemPoint and EndItemPoint handle a point missing from the item today. Probably they assume the point is already in the line, so ending the edit either does nothing with it or leaves the state set. Appending on end, not on start, keeps a point that is abandoned mid-edit from ever touching the item.

The test builds a one-point line at 0,0, edits a new point at 2,3, and ends it. It asserts that IsInPointEdit and IsNewPoint are both false, that pCoords reads "0,0 2,3", and that Undo.IsUndoable is true. IsNewPoint may need to be exposed on cEditDesignTools if it isn't already. I should confirm the undo entry is recorded when the point is appended, so the append can be undone.